The inspection test for renaming entries in the lookup combo boxes sets the box's Text directly. Under Mono this is not what real typing does: typing leaves no item selected and raises no SelectedIndexChanged. So the test misses a bug where, after a rename, the form keeps the old selected value. The test should reproduce real keyboard input, and the form should clear its stale value after every change.

The test picks "اول", then assigns "دوم" to l.Box.Text, clicks Ren, and checks the stored name. Later it assigns "سوم" and expects Add to become visible. Setting Text programmatically is not the same as a user typing into the edit box. Under Mono a key press there drops the selection without raising SelectedIndexChanged. That means the form's handlers in frmSabtE run with a variable such as Tovzihh, ColorN or CarN still holding the earlier selection. Their later "SelectedIndex = -1" does not reset it either, because the index is already -1 and no change event fires.

I will make the test type through the combo's internal edit box, sending a key press first and then setting the text, so the real path is exercised. Each reset block in the form then also clears its variable explicitly. A test should pin down that after a rename the stored name changes, that typing an unknown name shows Add, and that a delete after reselecting still works.